The form's lock/unlock method is called SetReadOnly, but passing true makes the form editable and passing false locks it. This is the opposite of what the name says. Every caller reads backwards: the edit button calls SetReadOnly(true) to open the form, and a successful save calls SetReadOnly(false) to close it. The inverted meaning is currently explained only by a comment, and it invites mistakes whenever someone adds a call. I want the method's name, parameter and doc summary to match what it actually does. Behaviour must stay exactly the same for every caller, including the load paths in the related forms.

The method takes a boolean named IsReadOnly. Every place it uses the value treats true as "open for editing". The lookUpEdits, the yes/no radio buttons and the gljyndtqzllxDm checkboxes get Enabled = IsReadOnly. The grid columns in gridView1, gridView2 and gridView3 get AllowEdit = IsReadOnly and ReadOnly = !IsReadOnly. The individual cells go through ChangeEditorReadOnly with !IsReadOnly. So the parameter really means "editable". The comment inside the method even starts with "Despite its name" to warn readers. The button handler passes true when switching to "保存" mode and false after a save, which is correct behaviour under the inverted name.

I could fix this two ways. One is to keep the name SetReadOnly and flip the body's logic and every caller's argument. The other is to rename the method and parameter to say what true already means. Renaming is the smaller, lower-risk change. No boolean expression changes meaning, and each call site keeps the same literal. Flipping the logic would touch every assignment and every call, and getting a single negation wrong would silently swap locked and unlocked states. So I'll go with SetEditable(bool editable). I'll substitute the parameter mechanically throughout the body, update the XML summary to "文本框是否可编辑方法", and drop the "Despite its name" clause from the comment.

The conditional block for cells 117, 118 and 121 needs care. It currently branches on !IsReadOnly, which means "locking". When locking, all three cells become read-only. When unlocking, 117 and 118 reopen only if sfyssY is checked, and 121 reopens only if sfqyjtzzkgqyN is checked. After the rename the condition becomes !editable, which is the same test, so the branching stays exactly as it is. The sfdlhsY/sfdlhsN toggle stays guarded by T861015119Helper.Root01890 == null. When that is non-null, their Enabled state is untouched in both directions, and the rename keeps that.

SetReadOnly is public, so callers outside this file have to change together. There is a load path in this namespace that calls this.SetReadOnly(false) when the root data exists. There is also a similarly shaped form under T061015.T061015119 that calls SetReadOnly(false) on its own method. That form probably has its own SetReadOnly with the same inverted meaning, and its definition needs the same rename, or its call won't compile. I still need to check that file's definition. I should also search the project for any other SetReadOnly callers, including designer code or reflection-based lookups by name, though those seem unlikely.

Edge cases are limited, because the runtime behaviour is unchanged. FindControlByName results are cast with `as` and dereferenced without a null check. That risk is unchanged and outside the scope of this rename. The comment before the save-path call, about switching to view mode before Save runs, still reads correctly with SetEditable(false).

For testing, I want to pin the existing behaviour. After clicking "修改", the lookUpEdits, radio buttons, checkboxes and grid columns should be enabled or editable. Cells 117 and 118 should follow sfyssY, and cell 121 should follow sfqyjtzzkgqyN. After a successful save, everything should be locked again. The sfdlhs pair should change only when Root01890 is null. The load path with existing root data should come up locked. The sibling T061015 form should behave the same after its rename.